The Teams protocol code no longer builds against the shared request, contact and batching code it depends on. The Graph request calls that pull user deltas and group or one-on-one chats no longer return the typed responses this code reads. The cross-linking of chat contacts with same-named contacts still filters on a contact type that has been retired. The progress counter treats each chunk as a list. The goal is for user sync, chat sync, contact cross-linking and progress reporting to compile again and behave exactly as they did before.

The Teams sync code builds a Graph request in four places and then calls a shared GetAsync extension on the resulting RequestInformation. Two of these fetch user deltas, either from Client.Users.Delta or from a DeltaRequestBuilder built from a next link or a stored delta token. The other two fetch chats with members and lastMessagePreview expanded, filtered to group and oneOnOne chat types. Each caller then reads response.Value and response.OdataNextLink. Right now GetAsync is called with no type argument. The helper probably now takes the response type as a generic parameter, which means these calls can no longer infer what to deserialize.

The least invasive fix is to pass the type at each call site. The user delta calls get Microsoft.Graph.Users.Delta.DeltaGetResponse, and the chat calls get ChatCollectionResponse. I could restructure these into the SDK's own typed request builders. However, the code deliberately goes through ToGetRequestInformation so it can attach WithExpand and WithFilter and reuse next links, so I keep that pattern and only make the type explicit. The paging rule, which stops on an empty page even when a next link is present, stays as it is.

CheckContactSpecialIds iterates contacts whose PrimaryIM.ContactType is IMContactType.Skype. For each one it looks for a same-named item whose type is Chat, so it can cross-link the special uins. The Skype value is probably gone or renamed in the shared enum. The non-chat counterpart is now IMContactType.Contact, so I filter on that. I still need to check that the other places that create these contacts assign Contact and not something else. Otherwise the loop would quietly match nothing and the cross-linking would stop without any error.

In the batching loop, synchronizeContext.Progress is advanced by chunk.Count. The chunk is probably an array now, likely because the chunking helper changed to something like Enumerable.Chunk, so Length is the right member. The count of items added stays the same. I should confirm that the chunk variable really is an array at that point rather than assuming it.

For tests, one case should page a mocked delta response across several pages, including an empty page that still carries a next link. It should check that the users are read and that paging stops. A similar case should cover the chat listing. Another test should create a Contact-typed item and a Chat-typed item with the same name and assert that they get cross-linked. A last check should confirm that progress rises by exactly the number of items in each chunk.